When printing under Mono, the list printout from Form6 comes out wrong on paper: the text does not land where the lines and boxes are, although the print preview looks correct. The same printout under .NET is fine. The paper output under Mono should match the preview, with text, lines and font sizes in the same places as under .NET.

The PrintDocumentLV page handler currently overwrites the page's transform by assigning dgr.Transform a millimetre scale of 100/25.4, with font point sizes taken times 0.254 to cancel that scale. The preview works. Mono's printer page, though, places lines by PageUnit (1/100 inch) but text by the transform alone, in points, so text ends up 100/72 times further out. The fix in Form1 gives documents a Mono-specific print controller, MonoDruck. Its OnStartPage sets PageUnit to Point and a base transform of 0.72, which brings text and lines back into agreement. The controller is attached by passing the document to VorschauDruckbar, so Form6 must now pass PrintDocumentLV as well.

That base transform only helps if my page code keeps it. Assigning Transform would throw it away, so I switch to MultiplyTransform and scale to millimetres on top of whatever the page already has. Under .NET, and in the preview, that base is probably the identity, so the result should not change there. A test should print one page under Mono and check that text sits inside its boxes, and that the .NET output and the preview are unchanged.